The shared enums for UI size mode and DLL identity now use different member names, and this status-area control still refers to the old ones. It should build against the current names while keeping the same behaviour: only large mode gets the maximum size, and the main device indicator stays identifiable.

The control keeps `_gcID` so `SetGCArea` can find and replace the main device's indicator later, and it initialises it to `EDllID.GC`. `SetSize` sets `Size` to `MaximumSize` only for `EUISizeMode.Maximum` and to `MinimumSize` for anything else. The enums have been reworked. In `ExternalStatusIndicator`, `LARGE`/`SMALL` become `Large`/`Small`, and `UNSPECIFIED` becomes `Other`. The new scale converter also enlarges with `EUISizeMode.Large`. So `Maximum` and `GC` probably no longer exist, and this file will not compile.

The fix is a plain rename. `Large` is the mode that means "big" and should map to `MaximumSize`, and `EDllID.GCZ` is the main device's identifier. I keep the "anything else takes `MinimumSize`" fallback and update its comment to match. Any remaining users of the old names in other files still need a look. A test should check that `SetSize(Large)` yields `MaximumSize`, that `Small` yields `MinimumSize`, and that the external indicators are resized before they are arranged.